In the feedback panel, picking a curve on one ear's curve display always records the measured threshold for whichever side is currently selected. It should go to the ear whose display raised the event, so binaural fittings do not get thresholds on the wrong side. Also, after a feedback test ends, the left and right canceller checkboxes stay disabled until something else refreshes the panel. They should become usable again as soon as the test ends.

Right now FormFeedback_CurveChanged ignores its sender and calls FeedbackManager.SetFeedbackThreshold(e.Curve, FBThresholdType.Measured). That property is probably bound to SelectedSide. With binaural displays, a curve chosen on the right display while left is selected lands on the left feedback manager. I want to find the side by comparing sender against _curveDisplay[(Int32)s] for each side in FittingTools.FittingSides, then call GetFeedbackManager(side). When no display matches, for example if the event comes from somewhere else, it falls back to SelectedSide, which is today's behaviour. I compare with ReferenceEquals because the displays are distinct instances. I still need to check that _curveDisplay is indexed by side in the same way elsewhere.

Second, feedbackControl_TestStarted disables checkBoxFCLeft and checkBoxFCRight, and its comment says TestTerminated leaves them for a later UpdatePanelActivation. That is the stale-disabled bug. feedbackControl_TestTerminated already re-enables the toolbar, so calling UpdatePanelActivation there restores the checkboxes based on current state. I won't force them to true, because activation can depend on thresholds. The comment in TestStarted needs updating to match. A test should check two things. First, a curve chosen on the non-selected side's display sets that side's measured threshold. Second, after a test ends, a checkbox whose side has a measured threshold is enabled again.